On devices whose system language uses a comma as the decimal separator, numbers read from server packets come out wrong. A balance of 1000.5 can show up as 10005, and round ids and timers can misread too. Fractional balances should read the same in every culture; after a 50 bet on a 1000.5 balance in German, the score should show 950.50. Two smaller problems sit in the same scene controller. The round-result fallback poll leaks its web request when it is cancelled on a round reset or on scene exit. Session registration throws when no socket exists yet.

The numeric readers in the controller, the int one that returns -1 for a missing or bad value and the double one that returns false, turn a JSON token into text with token.ToString() and then parse it with NumberStyles.Any and the invariant culture. The parse is culture-fixed, but the text is not. For a numeric JValue, ToString formats with the current culture, so in de-DE a fractional 1000.5 becomes "1000,5". The invariant parse, allowing thousands separators, reads that comma as grouping and gets 10005. The fix is to make the text culture-fixed as well by using Convert.ToString(token, CultureInfo.InvariantCulture). A JValue can then format with the given provider, and a token that cannot should still fall back to its ordinary ToString. I keep the parse path instead of switching to something like token.Value<double>(), because string-typed values such as "1,000" still need the lenient NumberStyles.Any handling. The same pattern exists in the shared runtime parsing helpers and in the FunTarget packet reader, so those get the same change.

The round-result fallback coroutine requests the round result inside a using block around UnityWebRequest.Get. When the coroutine is stopped with StopCoroutine, Unity simply stops advancing the iterator, so the using block's Dispose never runs. A finally block would be skipped in the same way, so wrapping the request differently inside the coroutine does not help. Rewriting the poll around a cancellation flag would change its timing and flow more than needed. Instead I keep a reference to the current request in a field assigned in the using statement, and dispose it in the two places that stop the routine: the round reset path and OnDestroy. A comment on the field explains why it exists.

One edge case is that the field still points at the request after a normal finish, when using has already disposed it. OnDestroy disposes it unconditionally, so a second Dispose call can happen. I expect that to be harmless for UnityWebRequest, but it is worth confirming. The field is also not cleared after these disposals, so later code must not treat a non-null field as a live request.

TryRegisterScopedSession dereferences Socket.IsConnected after checking only the session. If the socket has not been created yet, that throws. Adding a null check on Socket lets it return quietly, as it already does when the socket is disconnected.

The test should pin the culture case end to end. With CurrentCulture and DefaultThreadCurrentCulture set to de-DE, a player joins with 1000.5, places a 50 bet that is accepted, and the score text reads "950.50". The test restores the culture afterwards so other tests are not affected.